When a request names a local file, it is served incorrectly. The file extension loses its leading dot, and the handler is given the raw command rather than the resolved path, with no file name. Such requests should serve the file at its resolved path, with the correct extension and name.

Right now, when sCommand has a period after secondPeriod, sFileExtn is taken as the text after that last period, without the dot. Then serveLocalFile gets (string)userHash["Command"] as the path and an empty string as the file name. That is probably the cause of the bad responses. serveLocalFile most likely expects the extension with its dot, as file-extension APIs usually return it. It also needs the resolved sPath instead of the raw command, and a real base name. I'll keep the dot by taking the substring from lastPeriod. I'll pass sPath, and derive the name with Path.GetFileNameWithoutExtension after normalising the slashes with ReplaceBackslashWithForwardSlash.

The empty-extension fallback still runs after the substring, but a command ending in a period now yields "." and no longer reaches it. I still need to check how serveLocalFile compares the extension, for example against MIME mappings, so the leading dot matches. A test should request a path like a .html file and assert that the extension passed is ".html", the name has no extension, and the served path is sPath.